Exporting the expired/borrowed-book Excel report fails or gets mixed up when two exports run at once, for example a borrowed and an overdue export together. Both use the same working file next to the template. A leftover working file can also block later exports. Each export should work independently of any other export running at the same time, so staff get correct files without errors.

In GetFileExcelType, the template TemplateBringExpiredBook.xlsx is copied with File.Copy to a single fixed path, Virtual_TemplateBringExpiredBook.xlsx. Every export type uses that one path. File.Copy does not overwrite, so a second concurrent call throws while the first still holds the file. The finally block then deletes the copy, which can remove the file the other call is still editing. Serialising exports with a lock would hide the problem but makes callers queue. Overwriting the copy would let two calls edit the same file. Giving each call its own working file by putting a Guid.NewGuid() in the name removes the shared resource altogether. The finally still deletes that call's own copy, even on failure, so leftover files don't pile up.

The same fixed-name pattern exists in the other circulation and order-supplier exporters (borrow-ticket, history-borrow, supplier statistics, borrowing rate, borrow vote). Those need the same treatment, and the comments that describe the old collision need updating. A test should run the same export twice and check that both calls return the same filled sheet.